There is no way today to find out which employee the signed-in user is. The only lookups are by exact employee name or for employees that have a bank. Screens that need to act on the user's own employee record (such as SiCAP's current-account views) need one. The lookup should return no row when the user is not an employee.

The data-access class for Empleados has GetDataTable and Consultar queries built on SelectTexto. One lists employees with an IdBanco, one matches NombreEmpleado exactly, and none filters on E.IdUsuario. The business layer needs "the employee this user is" so it can pass the result on from inside its EjecutaConConexion wrapper. So I'm adding a parameterised query, GetPorUsuario, next to GetPorNombreExacto. It follows the same pattern: Consultar(_da, SelectTexto & " WHERE E.IdUsuario = @usuario", "@usuario", idUsuario). That keeps the joins and columns of SelectTexto, and the value goes through a parameter, not string concatenation.

It returns a DataTable rather than a single object, so a user with no employee simply gives zero rows. The caller handles that case without needing a null check. The rules-layer Empleados gets a matching wrapper. A test should check that a linked user returns exactly one row and an unlinked user returns none. If several employees could share an IdUsuario, that probably needs a look.